When a file exists both locally and on Dropbox, some conflict paths in the sync service ignore the "prefer server" or "prefer local" resolution setting. Those conflicts are probably left unresolved. They should instead be settled by comparing modification times, as the timestamp setting does, so that every resolution choice gives a predictable outcome.

Each conflict block in the sync service, the branches where both hasLocal and hasRemote hold, switches on this.SyncResolution. The block then compares localFile.Modified with remoteFile.Modified only under Constants.DropBoxSyncResolution.Timestamp. Three of these switches have no case for PreferServer, and one has no case for PreferLocal. With those settings, execution probably falls through to a default or to nothing, and the file is not reconciled. I suspect the preferred side's own direction is handled elsewhere. In each block, the missing value is the one that does not match that block's direction. That is an inference I still need to confirm by reading the other cases.

The simplest fix is to stack the missing value as an extra case label on the existing Timestamp case. That reuses the timeDiff logic unchanged, rather than adding a new branch that copies it. It also means equal timestamps behave exactly as they already do under Timestamp. Tests should put a file on both sides with differing Modified values and check each block under every resolution value. Each of these newly covered settings should produce the same result as Timestamp.